The encoding tests never cover channels that are left out of the scan list. As a result, the scan mask byte written into system block 3 is not checked for that case. The test data should take the first channels out of scan, so the expected output pins that mask byte at 0xFF and a wrong bit polarity or byte position gets caught.

The fixture fills in specific channels of data.dataChannelInfor, for example channel 15 with frequencies, tones and options, and then sets up data.dataSysInfor. Nothing in it sets ScanAdd to 0 for the low channels. I read the intent to mean that a channel with ScanAdd of 0 sets its bit in the scan mask, so that a block full of excluded channels gives 0xFF. That is the case I want to pin down, since an inverted or shifted mask would otherwise go unnoticed.

In the fixture setup, before the system info is configured, I set ScanAdd = 0 in a loop over indexes 1 through 7, with a comment tying it to the 0xFF expectation. The comment says channels 1 to 8, but the loop only reaches indexes 1 to 7. I still need to check how channel numbering maps to indexes, and whether index 0 is already out of scan elsewhere in the fixture, for the byte to come out as 0xFF. The expected system block 3 bytes the test compares against probably need to match as well.